The KostenKontrolle command tests leave stray data folders in whatever directory the test runner happens to be started from. A fresh configuration creates its data folders in the current directory. The tests should keep everything inside their own temporary root and leave the machine clean.

Right now the test class constructor only redirects XDG_CONFIG_HOME to a "config" folder under _f.Root, so the backup from saving lands in the test's own area. A fresh configuration, though, puts its data folders into the current working directory. That directory is left as the runner's own, so those folders appear outside _f.Root. Then _f.Dispose() never removes them. I could override every data path in the configuration, but the constructor already uses redirection of the environment for XDG_CONFIG_HOME. Following that pattern is simpler.

So in the constructor I create _f.Root, since it probably doesn't exist yet before setting the directory, and make it Environment.CurrentDirectory. I keep the original in a field _cwd. Dispose restores it before calling _f.Dispose(), since deleting the current directory can fail on some platforms. Tests should still pass, and nothing new should appear in the runner's folder.